The test driver's cursor move always sends a frame with no buttons held. Because of that, a test cannot drag with a mouse button down, for example right-dragging to pan the map. Tests need to move the cursor while holding left or right, and move to a point directly.

Right now MoveTo(int x, int y) sets Cursor and calls Frame() with no arguments, so every move reports both buttons released. Frame already takes left and right flags, as the picker code shows with Frame(left: true). So the gap is only that MoveTo never passes them on. The new map test wants to press right at one spot, move while holding it, then release. That needs a sequence of moves where the button state persists. I'll add optional left and right parameters to MoveTo, defaulting to false, and forward them to Frame. Existing callers behave the same because the defaults are false.

I'll also add a MoveTo(Point) overload that moves with no buttons held. This tidies PickerPanel usage, which currently calls PickerPanel(panel) twice just to read X and Y. A test should pin down that a right-drag pans the map and that hover selection still follows the cursor after the drag.